BigNumber overrides ToString() to return a compact, abbreviated money string such as "5K" or "34K". That surprises anyone expecting the default representation, and it hides which formatting choice a caller has made. Callers that need the short form should ask for it explicitly. This matters most in the gold-miner, system and economy tests, which assert on those abbreviated strings. The displayed and asserted values must stay exactly as they are today.

Today BigNumber.ToString() just forwards to ToIntegerString(2, true). The tests lean on that implicitly. GoldMinerTests.Money() calls CurrentUserMoney.ToString(), and the gold assertions there call CurrentUserGold.ToString() and expect "500" and "5K". SystemTests and EconomyTests do the same with GetUserMoney(), GetTotalMoney() and instantCash. I'm dropping the override, so every one of those calls has to name the format it relies on. Otherwise they would fall back to object.ToString() and print the type name. Each call site therefore calls ToIntegerString(2, true) directly. That keeps the expected strings like "500", "5K", "34K", "36K", "864K" and "10K" unchanged. I'm not adding a new named helper, because the existing method already says what the output looks like.

The risk is any production or UI code that still formats a BigNumber through ToString(), including string interpolation and concatenation. The compiler won't flag any of those, so the whole project needs a search, not only these test files. A nearby method already uses ToIntegerString(3, true), so the precision argument really does vary by caller, which is another reason to make it explicit. The tests themselves pin the behaviour: the same abbreviated strings must come out with the explicit call. If any of them now shows a type name, a conversion was missed.